Reading a navigation property such as DealerPlateNumberDealerPlateNumberFK throws an exception when the foreign key points to a row that no longer exists or was never saved. It should return null instead, so that one dangling reference does not break a whole page or serialization.

When DealerPlateNumberFK is below 1, the getter returns null. Otherwise it runs a SELECT by entryID through DTO.DealerPlateNumber_X and takes element [0]. If the query comes back empty, that indexing throws instead of giving "no parent". I'll switch to FirstOrDefault, which returns null on an empty result and adds no extra branch, so the expression-bodied getter stays as it is. That needs System.Linq imported in this file. The same [0] pattern appears in many other model files, so those getters need the same edit.

A side effect to keep in mind: the ?? cache only holds non-null values. A missing row therefore gets queried again on every read rather than being remembered. A test should set the FK to an id with no row and assert that the property returns null without throwing. It should also confirm that an existing row still returns the same cached instance.